The editor round-trip test covers only the project-level pages: General, Output, Files, Trust, Advanced, Updates, Build and Properties. The dialogs that edit a single file inclusion rule, file association, macro or macro scheme are never checked to show the loaded value, mark themselves dirty when edited, write the value back, and keep it after the project is saved and reopened. The test also attaches its change counter only after loading, so an editor that raises change events while loading goes unnoticed. Extend the round-trip check to these item editors and have it fail when loading alone raises a change.

Today the theory picks an editor by page name and takes the node to load directly from the project, so `node` is a plain object. After editing and saving, it reopens the project and finds the matching node again by reflection. It looks up a property named after the node's type, with special cases that map GeneralInformation to itself and ProjectProperties to "Properties". That lookup only works because every node is a direct property of the project. A rule, association, macro or scheme sits inside a collection, so there is no property whose name matches the item's type, and the reflection lookup cannot find it in the reloaded project.

So I'm replacing the object with a `Func<Project, object>` selector per page. The same selector gives the node for the loaded project and again for the reloaded one. That removes the reflection and its special cases, and collection items need no extra handling. I considered keeping the reflection and adding more special cases, but an index into a collection can't be expressed as a property name, and a selector is shorter and easier to read.

For the new cases the fixture project needs items to edit. A macro named "Version" already exists. I'm adding a FileInclusionRule named "Main" with DownloadGroup "Extras" and a FileAssociation with a Description. The rule editor takes a StringCollection of group names, so I pass "Extras" and "Help". That way both the original group and the entered one are valid choices in cmbFileGroup. The association and scheme editors take string arrays, which I leave empty. The macro editor takes the project's schemes, so I pass `project.MacroSet.Schemes` from the loaded project. The scheme case reads `MacroSet.Schemes[0]`, which assumes a new Project already has at least one scheme. That probably holds but is worth checking. I also turn the old catch-all default into an explicit "Properties" case, so that the scheme editor becomes the default. I'm dropping the ManifestOutputDirectory setup from the fixture; it isn't one of the properties the theory edits.

The stricter check on loading matters for these dialogs in particular. They populate text boxes and combos in LoadObject, and any TextChanged handler that fires during that step would raise ObjectChanged. If the counter is attached first, a load that looks dirty fails the test immediately with `Assert.Equal(0, changes)`. Right now it would pass silently, because the counter starts only after loading. The later `changes > 0` assertion after Set keeps its meaning.

The new rows are DownloadGroup from "Extras" to "Help" on cmbFileGroup, Description on the association's `_descriptionTextBox`, DefaultValue "2.0" on the macro's `_defaultValueTextBox`, and Description "Debug build" on the scheme's `_descriptionTextBox`. The existing `Assert.NotEqual(original, entered)` guards against a row that wouldn't test anything. That matters for the macro and scheme, whose starting values come from defaults. Control lookup by name and `editor is ProjectNodeEditor` stay the same; the item editors probably don't derive from ProjectNodeEditor, so they won't get CurrentProject, and that is fine.

Taken together, the test should pin down that each editor loads without raising changes and shows the stored value. It should also pin down that editing marks it dirty, that the value reaches the node, and that it survives a save and reload when found again through the same selector. I'm also fixing the trailing whitespace on the blank line before the dialog helper's comment, and adding the System.Collections.Specialized using for StringCollection.